The Datalog project no longer builds against the rest of the suite. This file imports a namespace that nothing in the suite declares, and the `LogValues` signature does not line up with the contract it implements. It needs to compile cleanly again without any change in logging behaviour.

Right now the file has two problems. It imports `Ixnemex.Datalog.Core.Raw`, which nothing declares and nothing here uses. It also declares `LogValues` as taking an enumerable of tuples named `Id`, `Value`, `DateTime`, `type`. The abstraction it implements probably declares the tuple elements as `id`, `value`, `time`, `type` and the parameter as `valuesById`. C# rejects an implicit implementation whose tuple element names differ, so the class fails to compile. I'll comment out the dead import with a note, the same way I'm doing in the sibling files.

For the signature, I could rename every use of `x.Id`, `x.Value` and `x.DateTime` in the body. Instead I'll adopt the contract's names in the signature and immediately bind the parameter to a local typed with the old element names. Tuple name differences are an identity conversion, so this costs nothing and leaves the `LogItem` mapping untouched. That keeps the `DateTime` element name in the lambda.

A test should confirm the project builds. It should also check that calling `LogValues` through the interface still stores each value with the id, timestamp and type it was given.